The job test classes for objects, panels and in-scene play each keep their own copy of the same helpers. Each one has its own way to create a new character's home, type GM lines into the test console, look up a server player by name, and wait on server state with a 20-second limit. The copies have already drifted. They wait for different markers, and one GM helper takes a single line while another takes several. I want one shared version that all the job tests use, so that fixing or tightening the setup happens in one place and every test waits on the same signals.

Right now ObjectJobTests carries a private game field taken from the ServerFixture. It also carries a static NewHome that logs in a new character, clicks createButton and YesButton, then waits for MainPanel's showPlacePanel. There is a static Gm that opens TestPanel, types each line and closes it, a Character lookup, and an Until loop that polls every 200 ms under a lock on game and fails after 20 s. PanelJobTests has near-identical copies. Its EnterNewHome waits for roomOwner and showFriendButton, and its Gm takes one line. InSceneJobTests has InHome, which waits for roomName, plus a Server lookup and the same Until. The logic is the same everywhere, but the waits differ only by accident.

The server-side pieces, meaning the game field, Character and Until, belong in an abstract JobTestsBase next to the Jobs collection definition. Each test class inherits it and forwards the fixture to its constructor. A base class fits here better than a static helper because Until and Character both need the game instance, and every job test class already receives the same ServerFixture.

The client-side pieces belong on PlayerSession itself, because they act on one player's input and output. CreateHome does the login, create and confirm, then waits for roomName to read the name plus "的默认房间". After that it waits for the MainPanel common root. A static InNewHome builds the session with an optional platform, calls CreateHome, and disposes the session if creation throws. That keeps the careful try/catch that InHome already had, so a failed setup doesn't leak a running Player. The old NewHome had no such guard. Gm becomes an instance method with params lines, which covers both the single-line and multi-line callers.

The common wait is the part that needs care. ObjectJobTests used to wait specifically for showPlacePanel, and PanelJobTests for showFriendButton and roomOwner. The shared CreateHome waits on the room name and the MainPanel root instead. The next step in each test probably clicks through panels with its own WaitFor anyway, but I still need to check that no test clicks a MainPanel button before it is ready. If one does, that test should add its own wait rather than push the shared helper back toward one class's button. The Character in the base uses Single, while InSceneJobTests used First in Server. Where InSceneJobTests looked up a name that might appear twice, Single would throw, so its uses need a look when they are renamed. Each test uses distinct names, so Single should hold.

In ObjectJobTests, calls change to PlayerSession.InNewHome and p.Gm. BackHome, Home, Stack and DragIn stay as they are, since they are specific to this class. The unused System.Diagnostics import goes, while System.Threading stays here because other code in the file may still use it. PanelJobTests switches to a.CreateHome on sessions it creates itself. InSceneJobTests' InSquare builds on InNewHome.

No new test is needed. The existing job tests are the check, and they should pass unchanged in what they assert. The point to confirm is that a new home is reliably ready for the first click after the unified wait, in all three classes.